The lesson tests only tap through each opening drama. They never check that the drama's line is actually shown whole. A dialogue could end with its text cut short or never typed out and the tests would still pass. The tests should catch this.

Today TapThroughDrama waits until DramaManager leaves Idle and then sends OnClick to the DramaTrigger, up to 20 times, until the state is Idle again. Those taps skip or advance the dialogue, so nothing confirms that the typewriter ever finishes the line. A broken label would go unnoticed.

Before tapping, I want to wait up to 600 frames for one of two things: the drama returns to Idle, or a dialogue can be found through DramaTests.FindDialogue and its Arrow is active in the hierarchy. The arrow probably marks that the line has finished typing. That is a better signal than guessing a frame count. I include Idle in the wait so it stops quickly instead of running out all 600 frames if the drama ends early. I then assert that the state is not Idle, which turns an early ending into a failure rather than a silent pass. The test should then check that DialogueLabel.text equals Content exactly. After that the existing tap loop runs unchanged.